In the back-office order lookup form, moving to the next page of orders should also refresh the sales-detail grid so it shows the lines of the order now listed first. Otherwise it can still show lines from an earlier page's order, and a return started from the form would take the wrong order's lines. The paging test should cover this.

The existing test fills the order list with 15 till sales plus one online sale. It checks that the first page lists 15 orders and the second page lists 1, then narrows the list by order number and by payment. What it never checks is the dgvSalesdetail grid. After btnNext on the pager it only counts the listed headers. If the detail grid kept the first page's selection, the form would look right in a count check, yet a return would act on lines from an order no longer listed. I need the test to pin down that, right after paging, the grid's data source belongs to the order now shown.

The simplest check is in the same Orders callback, right after the second-page count. I cast the grid's DataSource to List<SalesDetailMaster>, take the first element's salesNo, and compare it to Listed(f)[0].salesNo. I store the result in a bool and assert it after the callback, like the other captured values. Comparing salesNo is enough to tell the orders apart, and there is no need to compare every detail row. The second page holds a single order, so its first entry is unambiguous. If the form does not rebind the grid on paging, the cast still works but the salesNo differs, and the test fails. If the form code does not yet rebind the grid, it will need fixing alongside this.